The Wi-Fi scan collapses Windows' duplicate entries per SSID, but it does so by keeping a second lookup alongside the network list and then searching the list again to find the entry to replace. The two can drift apart. Deduplication should rely on the network list alone, and the entry it keeps for each SSID must not change.

Right now the loop over the WlanGetAvailableNetworkList results keeps a Dictionary keyed by network name next to status.Networks. When a later entry should win because it is connected, or because it has a profile and the earlier one has neither, the code finds the old entry's slot with IndexOf(seen) and then updates the dictionary as well. That is two structures to keep in step. IndexOf also depends on how WifiNetworkInfo defines equality, which I should check. If Name can ever be null, the dictionary lookup throws, whereas a string comparison does not. I suspect hidden networks could cause that, but I haven't confirmed it.

I'll drop the dictionary and use status.Networks.FindIndex with an anonymous delegate that compares names. That gives the slot index directly, so the replacement writes to that position and the condition reads the existing entry from the list. The search is linear for each entry, but scan results are small, so that cost is fine. The comparison stays ordinal string equality, so the dedup rules don't change. A test should feed two entries with the same SSID in both orders (profiled versus unprofiled, connected versus not) and check that exactly one entry remains and that it is the preferred one. Separately, the unused using System in the other file is just a tidy-up.